Pressing Ctrl+C on `serve` while a placeholder is still being hydrated should cancel that transfer and let the process exit cleanly with code 0. It should not keep streaming until the whole file has arrived. With a large file, waiting for the full transfer makes shutdown hang for a long time. I want a test that pins this down: start a large fetch, interrupt mid-way, and confirm the rest of the file was never delivered.

The provider tests already start `serve` and stop it with `Interrupt`, but no test covers an interrupt that lands during an active fetch. To make "cancelled" observable, I need a file too big to finish before the interrupt. A 1 GiB source does that, and writing it with `SetLength` keeps it sparse so it costs almost no disk. Its first 4096 bytes are random, so a placeholder full of zeros can't be mistaken for a started hydration. Its last byte is 1, so a completed transfer is easy to tell apart from an abandoned one. The test polls the placeholder until its head matches, with a 60-second deadline. Reading the placeholder is itself what triggers the fetch. It then interrupts, expects exit code 0, and reads the final byte. If the fetch was cancelled, that byte should still read 0. If disconnecting waited for the whole file, it would read 1.

Edge cases: the placeholder may not exist yet when polling begins, so I check for it first. The read may come back short, so I use `ReadAtLeast` without throwing at end of stream. What a read returns after the provider is gone probably depends on the platform and still needs a look, but the assertion only cares about 0 versus 1. Separately, `BrokerTests` hides `Dispose` with `new`. When the object is disposed through `IDisposable`, only the base version runs and the broker is probably never killed. I'll make the base `Dispose` virtual and override it there.